Comic archives saved as .7z are not served today. Only the misspelled extensions ".7zip", ".gzip" and ".bzip2" are recognised, so a real book.7z appears as a plain file rather than an openable comic. A 7z archive also lists each folder as an entry of its own. The server should list and browse .7z books, including their subfolders, the way it already handles .cbz books.

The supported-archive table maps extensions to formats, but its keys for 7z, gzip and bzip2 are ".7zip", ".gzip" and ".bzip2", which do not match real file names. I switch them to ".7z", ".gz" and ".bz2". Once .7z is recognised, a listing of a subfolder inside the archive hits a new case. The folder "inner" is itself an entry named without a slash. After internalPath is removed, the remainder is empty, and reading filePath[0] would fail. Skipping empty remainders keeps the folder entry out of its own listing. The image loaders also need a look. They write the entry into a MemoryStream and pass it to Image.FromStream without rewinding. Rewinding, then copying into a new Bitmap before the stream is disposed, avoids a dead stream underneath the image.

The test Site copies a prebuilt book.7z, holding p1.png, the folder inner and inner/p2.png, next to book.cbz. The root listing tests then have to expect "book.7z" among the directories and in the plain-text listing. A new assertion should check that /Comics/book.7z/inner returns exactly "p2.png\n". That pins both the recognition of the extension and the skipping of the empty entry.